Each time the report manager's member panel redraws, the old controls are removed but never disposed, so handles and memory build up. Disposing them straight away is not enough, because a link in the panel can trigger a redraw from its own click handler. The panel needs to release old controls without breaking that click.

Two places rebuild the member table. Each resets tablePanelMembers.RowCount to 0 and calls tablePanelMembers.Controls.Clear(). Clear only detaches the children and does not dispose them, so every redraw leaks the old labels and links with their window handles. I can't just dispose the controls inline. The favourite/context link handlers (lnkContextFavorite_Click and probably others) appear to trigger a redraw, and disposing the LinkLabel whose click is still on the call stack would tear the control down mid-event.

So I'll add one helper that both callers use. It snapshots the children into an array, clears the collection, and then posts the disposal with BeginInvoke, which runs after the current message, including the click, has finished. If the control's handle hasn't been created yet, BeginInvoke would fail. That happens on an initial population before the panel is shown, and then no event can be mid-flight, so I dispose synchronously. A test should check that old controls end up disposed after a redraw, including one started from a link click, and that the first population before the handle exists does not throw.